Several pages decide behaviour by comparing the current user's school type and education year against bare numbers such as 9901, 2019 and 2007, each after its own conversion to an integer. Readers cannot tell that 9901 means a Dershane or that 2019 means the 2019-2020 year, and the same checks are written differently from page to page. These checks should use the named school types and education years instead, so the intent is readable and consistent. Contract totals, instalment and payment-method defaults, report templates, scholarship lookups and grade controls must behave exactly as they do today.

In the contract screen, three places test Convert.ToInt32(CurrentUser.OkulTuru) against 9901. The first sets the Dershane flag that decides whether an unsaved contract takes the plan's total and instalment count. The second leaves total, instalment count and interest untouched when no plan is stored. The third sets cmbOdemeSekli.SelectedIndex to -1 after it was set to 0. Further down, Convert.ToInt32(CurrentUser.EgitimYili) < 2019 picks BRALATIX_Sozlesme over BRALATIX_Sozlesme2019. The same year test appears in two _MUH pages for scholarship lookups and the report path. The 2007 threshold appears in the SinifGecmeDefteri report and in the GorselSanatlarNotGirisi page, which uses an (int) cast instead of Convert. Nothing is broken. The problem is that the meaning lives only in the numbers and the comments.

I will compare the properties directly with KurumTurleri.Dershane, EgitimYillari.Yil_2019_2020 and EgitimYillari.Yil_2007_2008. I won't add local int constants, because that keeps the conversions and the duplication. The cast in GorselSanatlarNotGirisi already suggests EgitimYili is an enum, so comparing enum members is the natural form. Before relying on it, I need to confirm that Dershane has the underlying value 9901, and that Yil_2019_2020 and Yil_2007_2008 equal 2019 and 2007. Otherwise every threshold moves. Where the comments name 9901 or "converts to", I will reword them to name the type or year.

One edge case needs care. If OkulTuru or EgitimYili is nullable, Convert.ToInt32(null) gives 0. That makes the old year test "less than 2019" true, while a lifted enum comparison against null is false, so a null year would switch from the old template to the 2019 one. The (int) cast would throw on null anyway, but the Convert-based sites would not. I should check the property types and whether null can occur there. The Dershane equality is unaffected, since null never matched 9901 and never matches Dershane. Other calls that still convert, such as passing (int)CurrentUser.EgitimYili to the DAL, can stay as they are.

Tests should cover three contract cases for a Dershane user and a non-Dershane user. An unsaved contract with a non-Serbest plan should take the plan's values. A contract with no plan should reset or keep the totals. The payment method index should end at -1 only for the Dershane user. The report path should be BRALATIX_Sozlesme for 2018 and BRALATIX_Sozlesme2019 for 2019. The 2007 boundary should pick the _07_08 grade control and uncheck the 2560 radio, while 2006 should do the reverse.